When a firmware update throws partway through, the utility can still report success, because the result depends only on the headset and dongle OTA failure flags. A failed flash should be reported as failed so users don't think the device was updated.

In flashDevice, the try block runs the update, and the catch for Exception is empty. The finally block aborts the progress-bar thread if needed and then computes success purely from !m_hidOta.IsUpdateFailHeadset && !m_hidOta.IsUpdateFailDongle before calling fDone. If something throws before the OTA layer sets either flag, for example during the up-to-date check or partway through update_diff_only, both flags stay clear and the caller is told the flash succeeded. The existing comment states outright that success is read from the OTA failure flags, not from whether update_diff_only threw.

I keep the flag check, since the OTA layer may report failure without throwing. I also record in the catch that an exception happened, using a local set to false before the try. Success then needs both no exception and clear flags. Moving fDone into the catch would split the callback across two paths, so a single result computed in finally is simpler. A test should cover three cases: a throw with clear flags reports false, a set flag with no throw reports false, and a clean run reports true.